The add-in's workflow code refers to its localized string resources through a bare `Toolbar` name. This stops resolving correctly, probably because of namespace or project reorganisation. The OLE-attachment warning in the sending workflow, and similar prompts elsewhere, need to bind to the `Toolbar` resources again so the build succeeds and users still see the right localized text.

In the sending workflow, the OLE check collects the indices of attachments whose `Type` is `olOLE`. If there are any, it shows an OK/Cancel message using `Toolbar.SendingWorkFlow_ValidateOutlookAttachments_ContainsOleWarning` and the matching caption. The user's choice decides whether extraction goes on. The bare `Toolbar` identifier probably no longer binds to the resource class, maybe because a type or namespace named `Toolbar` now collides with it. Other files have the same problem with `Toolbar.*` strings, and in one case a bare `CAttachments` now needs `Legacy.` in front of it.

I will qualify each reference as `Properties.Toolbar` where it is used. I prefer this to a using alias or renaming the clashing symbol, because it is local and can't go wrong in lookup. The change has to be applied the same way across the workflow, features, update and PelleMex files. Nothing about behaviour changes: the same keys, the same dialog type and the same OK comparison. The best check is that the project builds and the OLE warning still shows the localized text and caption.